When a custom data path is supplied for the database deployment, sqlpackage does not receive the DefaultDataPath and DefaultLogPath values correctly: the trailing backslash breaks the quoted value and the following arguments. Both variables should arrive as the given folder ending in one backslash.

When payload.DataPath is non-empty, the code trims any trailing backslashes and appends a single one. It then wraps that value in double quotes for both /v:DefaultDataPath and /v:DefaultLogPath. The argument string therefore ends each value with a backslash right before the closing quote. Under the standard Windows command-line parsing rules, a backslash before a double quote escapes the quote. The quoted value then does not end where intended: the quote becomes part of the path, and the text up to the next quote runs into it. The log path variable is probably swallowed into the data path, and any later arguments may be swallowed too.

I'll double the trailing backslash so the parser reads it as one literal backslash and the quote closes the value. Dropping the trailing separator altogether would also avoid the escaping problem. But sqlpackage variables like these are probably joined directly to file names in the deployment script, so I want exactly one separator to reach the tool. The existing TrimEnd already collapses any user-supplied trailing backslashes, so this always yields exactly two before the quote. Backslashes inside the path are unaffected, because they do not precede a quote. A test should build the arguments for a path with and without a trailing backslash, including one with spaces. It should check that each variable parses as a separate argument whose value ends in a single backslash.